The emoji font cache breaks when it is used through its lazily created instance outside a normal play session. Creating it in edit mode or in tests fails, and its material has no shader because none is set in the inspector. After enough distinct emoji, new tiles land outside the render texture. The temporary render texture is also never handed back when the cache is destroyed. The cache should work from its instance in any mode, always give a usable material, keep every tile inside the atlas, and clean up after itself.

When nobody has placed an EmojiFontCache in the scene, the Instance getter builds one on a new GameObject and then calls DontDestroyOnLoad on it unconditionally. Unity only allows that call in play mode, so tests and editor tooling that reach the cache through Instance run into trouble. Awake apparently already guards this, so the getter should use the same Application.isPlaying check. In the same path, fontMat is built with new Material(emojiFontShader). A cache created in code never had emojiFontShader set in the inspector, so the material gets no shader. I'll fall back to Shader.Find("UI/Default") when the field is null, so the Material the cache hands out is usable. The inspector choice still takes priority when one is set.

The atlas has resolution × resolution slots, but both add paths append to textureKeys and textureImages with no limit. Once that count is reached, the next tile's position falls outside the render texture. I could grow the texture, or evict the least recently used tile. But growing changes the UVs of every tile already handed out, and eviction needs bookkeeping this class doesn't have. Calling the existing Clear() when the count reaches resolution * resolution is the simplest fix. The first new emoji then goes back to slot zero. Callers that cached old UVs will see stale tiles, but that already holds for anything Clear touches. The check has to sit inside the "not already contained" branch of both add methods, so repeated lookups of a known key don't trigger a reset.

The render texture comes from RenderTexture.GetTemporary in two places, and nothing ever releases it. A texture assigned from outside must not be released, though, so I'll set a flag at each GetTemporary call. An OnDestroy will then call ReleaseTemporary only when that flag is set.

The test should check through Instance that Material is not null. It should then fill the atlas. The existing test expects a 512×512 texture with 0.125 tiles, which means 64 slots. The 65th distinct key should get the origin UVs (0, 0, 0.125, 0.125) again, which proves the cache started over and did not run off the texture.